Two test classes each capture console output by hand: they swap Console.Out, run the code, and restore it in a finally block. In one it is a private helper, and in the sequence test it is written inline. The copies can drift apart. Tests that check printed output should share one way of capturing it, so each test reads simply.

The sequence test that counts "SE Common_002" messages saves Console.Out, sets a StringWriter, and runs the setup and SetActive toggles inside try. It restores the console in finally and then splits the log's text. The link logic tests have a private static Output(Action) helper that does the same thing and returns the captured string. So the pattern lives in two places. The sequence test can't reuse the helper because it is private to the other class.

I'll move that helper into one small static class of its own with the same behaviour: capture, run, restore in finally, return the text. Both tests will call it. The inline try/finally turns into a lambda, the assertion splits the returned string directly, and each file no longer needs its System and System.IO usings. Restoring the console even when the action throws has to stay. The existing assertions, two SE plays and the link output checks, already pin the behaviour down, so no new test is needed.